When two exports to GitHub run at the same time, for example by starting a second branch upload from the branch dialog while the first is still in progress, the files get mixed up. Both uploads fill one shared list of files to commit, and each clears it when it starts. As a result a branch can end up with the other upload's files, or can lose its own. Each upload should commit exactly the files from its own chosen folder, however many uploads overlap, so that nothing extra and nothing missing lands on a branch.

Right now `listOfFilesToBeCommitted` is a static `List<FileToBeCommitted>` on `GitHubController`. `createBranchAsync` clears it before walking the directory. `HelpProcessDirectoryAsync` leads to the method that appends each `FileToBeCommitted`, and once the walk is done the list is snapshotted with `ToArray()` and passed to `commitToGitHubAsync`. The user branch and the organisation branch both work this way. While one upload is awaiting network calls, a second upload can start. It clears the same list and adds its own files, so the first upload's snapshot holds the wrong set. The cause is that the list belongs to the class rather than to one upload.

I want each upload's state to be its own while leaving the walk's signatures alone. Threading a list parameter through `HelpProcessDirectoryAsync` and its recursion would work, but it means touching every call. A lock around the whole upload would stop the mixing, but it would also make a second export wait for the first, which is not what a user starting two exports expects. An `AsyncLocal<List<FileToBeCommitted>>` fits better. `createBranchAsync` sets `Value` to a fresh list, and that value flows into everything it awaits, including the recursive walk. Because the set happens inside an async method, it does not leak back to the caller, so two concurrent calls each see only the list they created. The place where the clear used to happen is where I assign the new list. Both snapshot sites and the add site then go through `.Value`.

There is one edge case to check. If the add method can be reached by any path that does not start in `createBranchAsync`, `Value` will be null there and the add will throw. That probably does not happen, but the callers still need a look. Sequential uploads still begin with an empty list, so the old guarantee that an earlier upload's files are not committed again still holds. I also need to update the doc comment on the field, which currently warns that concurrent uploads mix their lists.

A test should drive the real dialog. It should start two exports back to back with different branch names and different folders, wait for both to finish, and assert that each branch holds README.md plus only its own file, a.xsd in one and b.xsd in the other.